The search screen's item-click handlers are named tDSCateoryDataSelected and MSDSCateoryDataSelected. Those names are misspelled and also misleading. They don't select categories at all: tapping a search result opens that TDS or MSDS datasheet. The names also collide in spirit with the genuine category handlers on the settings screen, which is confusing when reading or searching the code. As part of a wider naming cleanup across the fragments, the search screen's handlers should say what they do, open or view a datasheet, and follow consistent casing. No behaviour change is wanted.

In the search fragment, each time a SearchAdapter is built, its ItemClick is wired to one of two methods. For MSDS the method is MSDSCateoryDataSelected; for TDS it is tDSCateoryDataSelected. ItemAddClick goes to MSDSSaveDataSelected or TDSSaveDataSelected. Both click handlers call ShowSpinner("Opening") and then searchViewModel.GetDataSheet with the result's DownloadFile, the type string "MSDS" or "TDS", and its FileName. So the handlers view a datasheet. "Category" has nothing to do with them, and "Cateory" is a typo. The name was probably copied from the settings fragment, where a method called tDSCateoryDataSelected really does handle a category pick.

I'm renaming them to MSDSViewDataSelected and TDSViewDataSelected. That pairs them with the existing MSDSSaveDataSelected and TDSSaveDataSelected, so the view and save actions read as a matched set. It also fixes the lowercase leading "t" on the TDS method, in line with the casing used elsewhere in the file. I considered a name with "Category" spelled correctly instead, but that would keep the wrong meaning. The settings fragment is getting its own real category handlers, such as TdsCategoryDataSelected, so reusing that word here would make the confusion worse.

The wiring is repeated in several places. There are four branches in the initial setup: MSDS with results, MSDS empty, TDS with results, and TDS empty. There are two more in the methods that rebuild the adapter when the mode is switched. Every one of these `+=` subscriptions has to be updated. If any is missed, the build fails because the old method no longer exists, so the compiler catches an incomplete rename. These methods are private and are only reached through these subscriptions, so nothing outside this fragment should depend on their names. Any `-=` unsubscribes elsewhere in the file still need a look, although I expect there are none.

This file contains no string keys. It's worth a note that the sibling cleanup in the settings fragment and MainActivity goes further. There, renaming changes the MainActivity.Settings values, for example "TdsSBrand" becomes "TdsBrand", "TDSConfiration" becomes "TDSConfiguration", and "mSDSCateory" becomes "MSDSCategory". Those values must match the comparisons in MainActivity exactly. That is where this cleanup could break behaviour, and the rename in this file cannot.

Behaviour here stays the same, so a test should check that tapping a TDS or MSDS search result still shows the "Opening" spinner. It should also check that GetDataSheet is requested with the right DownloadFile, type string and FileName for the tapped index. This applies both after the initial load and after switching between MSDS and TDS mode, which rebuilds the adapter. The add button should still trigger the matching save handler.